On the payment-model screen, when a user types a number of days into the new-row line of the rules grid, tabs away, and then presses the navigator's remove button, more is deleted than the line being edited. Only that pending line should go away, and the existing saved rule (for example 30 days, solde) must stay in the database untouched.

The screen XRUModeleReglement shows the CONDITION_MODELE_REGLEMENT lines of a model in GrvModeleRegl, with an embedded navigator on GrdCtlModeleRegl. Typing into colcre_nbJour on the line after the existing one and pressing Tab probably creates a pending row. Pressing Remove then seems to act on more than that row, maybe on the saved 30-day line or on the whole collection, through its delete handling. I still need to look at how the screen reacts to the remove button and to the focused-row handle once an edit is in progress. The fix probably belongs in that handler or in how the new row is committed. The fix must cancel or delete only the focused new row. It must not delete persisted objects. The guard has to hold whether or not the row was already posted by the Tab.

The test builds one model "Trente jours" with a single line of 30 days, solde true. It opens the screen, clicks row 1 in colcre_nbJour, types 45, tabs, and clicks Remove. Then it reads a fresh UnitOfWork and asserts that the stored cre_nbJour values are exactly {30}. That pins down two things: the original line survives, and the 45 line is not saved.